In the Patrocle game, the bar's drain time keeps getting shorter. Each time the bar starts draining, the configured full-drain duration is permanently reduced. Later drains get faster and faster. Every drain should run at the same rate, with the time scaled only by the bar's current fill.

Today the method scales the drain time by the bar's fill, as patrocleBar.precentage times decreaseBarDuration divided by 100, and writes the result back into decreaseBarDuration. The comment already admits that each later call then scales the already reduced value. So a 10 second full drain started from 40% becomes 4 seconds, and the next drain from 40% becomes 1.6 seconds. The drain rate climbs with every call, which breaks the "same rate" intent the comment states.

The fix is to compute the scaled value into a local and pass that to DOTween.To, leaving the field as the configured full-drain duration. I could keep the field and reset it elsewhere, but a local is simpler and can't drift. A test should start several drains from the same fill and check that each tween gets the same duration. It should also check that decreaseBarDuration is unchanged afterwards.